The toolkit's startup script defines BSToolkitJS_CODE as an object literal that is never closed, so whether the page gets valid JavaScript depends on what the script wrapper happens to emit. The script should be complete on its own, so the toolkit's client code reliably gets the UI folder URL.

Right now the registration builds "var BSToolkitJS_CODE = {urlUIFolder:" plus the quoted URL from ScriptHelper.GetString. It never adds the closing brace or the semicolon. The old comment admits that the finished statement depends on what ScriptHelper.GetScript wraps around it. That hidden coupling is fragile. If GetScript only adds the script tags, the browser sees a syntax error, BSToolkitJS_CODE is never defined, and any client code that reads urlUIFolder fails.

The fix is to end the string with "};" so it is a complete statement before it reaches GetScript. It should not rely on GetScript to close it. I'll drop the misleading comment. The key "BSToolkitJS" still limits the script to one registration per page. A test should check that the rendered startup script contains exactly one full assignment and parses, with the URL correctly escaped by GetString.